The loop that sorts VLKeyCode values into the Nolo key-code lists names its raw enumeration variable `keyCode1`, right next to the typed `keyCode`. The two are easy to confuse when reading. Please rename it to something clearer without changing how the lists are filled.

The method clears the Nolo lists and then iterates Enum.GetValues over SRInputDeviceLib.VLKeyCode. It casts each boxed value into `keyCode`, then range-checks it against the Nolo_TouchPad_L through Nolo_TouchPadRight_R bounds to pick a list. The loop variable is called `keyCode1`. It differs from the real variable by only a trailing digit, so a reader could plausibly use the untyped object in a comparison by mistake. I'll call it `enumValue`, since that says it is the raw boxed value from the enum enumeration and not yet a key code. I'm not switching to a typed foreach variable: keeping the explicit cast line leaves the body exactly as it is.

This is a pure rename local to the loop. Nothing else references the name, so no other code needs to change. Behaviour, including the note that codes without a matching enum member land in no list, stays the same. Any existing test of list contents should pass unchanged.